After the check step (TCHECK) runs ClsCheckTan for the menu's P (T2, T4, T3), it writes results into this insurer's ERR rows. It then shows its own grid of × rows and has its own error-print button. That duplicates the check-result screen ERR様, which users already know and which already prints. The check step should send the user on to ERR様 with the correct monthly or yearly mode. Finishing from ERR様 should continue to check completion (CHKOK). When P has no check, the page should stay where it is as it does now.

Today TCHECK's load runs Check_Exec. When it returns true, the page reads the × rows through Err_Read, binds them to the 一覧 GridView, sets the 件数 label and logs the outcome. An エラー印刷 button fills pm with gikbn1 (1 monthly, 2 yearly), gikbn2, gikbn3 and gskbn3 = "×", then opens ERR印2 in a new window through Window_Open. When there is no check, 件数 says so and the print button is disabled. The result is a small copy of what ERR様 already offers for the ERR table.

The fix is to stop showing results on TCHECK. After the check succeeds and the log line is written, I set pm.gskbn1 to "N" for T3 and "G" otherwise, which is how ERR様 tells yearly from monthly. I set pm.gmenu3 to "CHKOK.aspx" so that ERR様's finish moves on to check completion. As I understand it, this only applies when 印刷F is not 1, and I still need to confirm that in ERR様. I store pm in Session("Param") and call Response.Redirect("ERR様.aspx", False). Passing False means the response is not ended, so the surrounding Try/Catch is not hit by a ThreadAbort. I keep the 件数 text because the log line uses it. Another option is to keep the grid and only add a link to ERR様, but that keeps two views of the same data that can drift apart, so I am removing the grid.

With the redirect in place, エラー印刷_Click and Window_Open serve no purpose and I delete them. I also delete the line that disabled the button. The button and the 一覧 grid in the markup (and in the designer file, if there is one) have to go in the same change, or the build will break on the stale Handles clause or leave dead controls on the page. The no-check branch still shows its message and keeps the CHKOK and 終了 buttons.

One edge case is an empty ERR after a check, such as T4 with no data. This still redirects, so ERR様 needs to handle an empty table gracefully. That probably works, but I should check it. Another is that gmenu3 may already carry some other value from an earlier screen. Overwriting it here is intended, because this path should lead to CHKOK.

The tests can no longer read a grid. I will replace the 一覧 helper with 結果へ(gskbn1). It asserts that the redirect location, URL-decoded and reduced to its file name, is ERR様.aspx, that the session pm has the expected gskbn1, and that gmenu3 is CHKOK.aspx. The monthly test still checks that a clean run writes no × and ten ○ rows for KBN 20 and July. After W51 is set to 7, it reads the single × row from ERR and expects 様式, ERRCD, 左辺 and 右辺 to equal 入所老人Ｗ表, EW00002, 10 and 7. It also checks that the total stays at ten, which shows the rows were reinserted and not duplicated.

In the yearly test, T3 must go to the results screen with "N" and produce exactly one ×, which is EW00001 with KBN 12 and TUKI null. The print-parameter assertions are dropped along with the button. T4 must redirect with "G" and leave ERR empty. Because these redirects use relative paths, I decode RedirectLocation and take its file name so that the comparison holds whatever prefix the harness adds. The test file no longer needs the WebControls import, and its summary comment should say the check now moves to ERR様.